Making the small rift rumble loop in the start scene setup means repeating the MasterAudio lookup and the group's name right after creating the sound group. Two copies of the same path can drift apart. The looping tweak should reuse the group that was just set up.

Right now `SoundGroup` creates a one-variation group under the scene's MasterAudio, unless a group of that name already exists, and returns nothing. The rift setup then calls `FindObjectOfType<MasterAudio>()` again, finds "sfx_powers_earthquake_rift_small" under its transform, and takes the child `AudioSource` to set `loop`. That repeats both the search and the string literal. If the name is edited in one place and not the other, the loop silently targets the wrong object or throws.

I'd rather have `SoundGroup` return the group's variation `AudioSource`, or null when the scene has no MasterAudio, so the caller just sets `.loop = true` on the result. Other callers that ignore the return value keep working unchanged. The no-MasterAudio case still throws at the caller, just as it did before, and that deserves a separate look. A test should check that the rift group's variation ends up looping, and that calling `SoundGroup` twice with the same name returns the same source.